The depot watcher and share sync have several rough edges. Disposing a watcher right after creating it, before its thread has set up the file watcher, should be harmless. Renaming a file inside an environment to a name that also appears earlier in its path, such as the environment's own name, must still drop the old name from the file-tree snapshot. A share whitelist written with spaces after the commas, like "env3, env1", must still keep the listed environments.

Today the share cleanup splits `service.environment.whitelist` on commas without trimming, so " env1" never matches "env1" and a whitelisted environment is probably treated as absent and deleted from the share. The same untrimmed split sits in the per-share filter, so both places need trimming. On the rename path, the deletion handler checks `File.GetAttributes` on a path that no longer exists, which throws. It should ask the destination handler's `DirExists` instead. Any path handling that searches for the environment name in a full path may also hit the earlier segment when the new file name equals that name. I still need to look at where the relative path is derived. A watcher disposed before its worker thread has built the `FileSystemWatcher` probably touches a null watcher, or leaves the thread creating one after disposal. That also needs a look in `GTCadDepotWatcher`.

Along the way I want each share cleaned through its own `ShareSyncWorker.DestinationHandler`. `SatShareQueue` should become a `ConcurrentDictionary`, since it is filled on another task. A failed sync send should be logged separately from a failed snapshot write, so the zip is only removed when the write itself fails. The tests should pin all of this down in the existing scenarios. The first test creates and disposes a watcher before the real one. It renames `old.txt` to `env1` and waits until the environment zip no longer mentions `old.txt`. The share test uses the whitelist "env3, env1" and must still keep `env1` on the share.